The ORFS test only checks the case where the analyser is tuned right on the carrier. Nothing confirms that the multi-offset results follow the tuned centre frequency, so a simulated instrument that always reports the carrier at offset 0 would still pass. Coverage for off-centre tuning is wanted.

OrfsAnswersTheCarrierAndTheOffsetPowers runs an ORFS measurement and reads :FETC:ORFS1?. It checks that there are 120 values, that index 1 (the carrier at offset 0) falls between -10.5 and -9.5, and that index 5 (the 100 kHz offset) sits at the noise floor, between -120 and -100. Because only on-carrier tuning is tested, an implementation that ignores the centre frequency when placing the carrier would look correct.

I will extend the same test instead of adding a new one, since the session is already set up for ORFS. After the existing checks, I retune with :FREQ:CENT 1.0002 GHz, which is 200 kHz above the carrier, run :INIT, and fetch again. The carrier should now be absent at offset 0, so index 1 should be in the noise-floor range. It should appear at the lower 200 kHz offset, which I take to be index 9, with the same carrier-power range. I probably need to check the result layout to confirm that index 9 is that offset. I will also update the comment above the test to describe the retuned case.